The data-layer classes in MELSALIO.Zigbee.Toolkit.DB carry casts that do no work. Examples are the casts of Network.Connection to IZigbeeConnectionInteract in the group, scene and endpoint command methods, the casts to ulong or UInt64 around row-backed address getters, and the int casts on row id lookups. They add noise, hide what the types really are, and trigger redundant-cast warnings. I want them gone. The code should read plainly, and behaviour must not change. That includes null-column handling, where a missing address still reads as 0, and the silent no-op when there is no connection.

In the group class, each of the identify, level, turn-off and turn-on paths first checks Network.Connection for null. Each then casts Network.Connection to IZigbeeConnectionInteract before calling methods such as ZclIdentifyGroup, ZclTurnOffGroup and ZclTurnOnGroup. I take the cast as redundant, which means the property is probably already typed as that interface. The StatusNodeIEEEAddr getter does something similar. It casts the typed column value to ulong and writes the fallback as (ulong)0, even though the row property is presumably ulong already.

The same pattern shows up in the scene, network, node and endpoint classes. So I will clean it up everywhere in one pass rather than only in this file, so that no inconsistent leftovers remain. I will simply drop the casts. I will not change the local variable to var or call through Network.Connection inline. Keeping the explicitly typed local keeps the edit small and makes the interface in use obvious. For the ternary getters, once the explicit cast is removed, the literal 0 converts implicitly to ulong, because the other branch already has type ulong.

There is one edge case to watch. Removing a cast is only harmless if the source type really matches. If Network.Connection were declared as a base type, the code would fail to compile rather than misbehave, so a build is the real check. Semantics must stay the same. A DBNull column must still yield 0 for StatusNodeIEEEAddr, and a null connection must still send nothing. Tests should cover both: the address getter against a row with a null column, and a command call with no connection attached.